Updating a user–organization link in FLOW_USER_ROLE does not work when the change touches a key column. Say I load a row through GetArrayListBy, set JiGouID (or YongHuID) to a new value and call Save. The UPDATE then filters on the new values, so it finds no row or the wrong one, and the stored record never moves. This should work on both Oracle and SQL Server. A loaded record's key should be changeable and saved back, including changing it and then changing it back again, without having to delete and re-insert.

Right now the update paths build their WHERE clause from the current field values. The Oracle branch binds :pPKYongHuID and :pPKJiGouID from m_YongHuID and m_JiGouID. The SQL Server branch binds @pK_YongHuID and @pK_JiGouID from the same fields. Both columns of the table, 用户ID and 机构ID, make up the key. So once a caller assigns a new JiGouID, the WHERE clause looks for the row that should exist after the update, not the one that exists now. Usually that matches nothing. The object does not remember which row it came from.

My fix is to keep a snapshot of the key next to the live values, in m_PKYongHuID and m_PKJiGouID. The reader loop in the list loader sets the snapshot after it reads 用户ID and 机构ID from the Reader. The save routine refreshes it after a successful write, which means eff == 1. The second save in a change-then-change-back sequence then targets the row as it now sits, not the originally loaded key. If eff is not 1, I leave the snapshot alone, because the row did not move.

Both UPDATE builders should bind the snapshot and fall back to the current value with ??. That fallback covers objects built some other way than the reader, where the snapshot is still null. For those objects, behaviour stays what it is today, so existing callers that set keys by hand and save are not affected. I could instead make the public setters record the old value on first assignment. But then every setter needs touching, and it mixes "dirty" tracking with key tracking. Seeding from the points where the row is known to exist is more direct. Other constructors or loaders that produce persisted rows probably need the same seeding, and I should check them.

The test should load the UserB/Finance link, change JiGouID to the root organization and Save, then assert true. After that, "1-2" (the group checked right after the Finance link is added) should have no members. Then it switches JiGouID back to Finance and saves again, also asserting true. The later RemoveUserRoleConnection expecting 1 confirms the row really returned to Finance.